When several database users are added in the wizard, some chosen by browsing and some typed in, the final processing step treats them all according to whatever the last add or connection test left behind. Users picked by browsing can be handled as typed-in users, or the reverse. For some users that step can also fail when their field mapping data is missing. Separately, the first entry in the database user drop-down is never drawn, so its text and disabled styling do not appear. Each user should be handled according to how it was added, without these failures, and every entry should show.

Today `m_isBrowseUser` is one form-wide flag. It is set while a user is being chosen and then read later, when the loop over `dtoUserProfileInfoList` builds each user's filter and field mapping. Nothing ties the flag to a particular user. So when the list holds several users, every one of them is processed with the flag's last value, whichever user that value came from. Also, `TestDatabaseConnection` never clears the flag, so a browse from an earlier attempt can leak into a user the operator typed in by hand.

I want the "added by browsing" fact stored per user. When an add succeeds, I put the `DTOUserProfileInfo` from the new list item's `Tag` into a new list, `m_browseUsers`, if the flag is set at that moment. Inside the processing loop I then set `m_isBrowseUser` from whether the current `userData` is in that list. Keeping the existing flag means the code further down the loop that reads it can stay as it is. I also reset the flag at the start of `TestDatabaseConnection` so that a typed-in connection starts clean. Another option is a field on `DTOUserProfileInfo`, but that would touch a type shared with other code, and a list local to this form keeps the change contained.

The `Contains` check probably depends on reference equality. It only works if the entries in `dtoUserProfileInfoList` are the same objects placed in the list items' `Tag`, or if equality is overridden. That still needs a look. The remove and edit paths for `lvUsers` also need checking, because stale entries could stay in `m_browseUsers`.

In the field-mapping block, after cloning I read `fieldInfoList` and `dtoFieldInfoList` back from `newPELTERIAUser`, so that the rest of the block works on that user's own lists. I skip both the QSales and the non-QSales mapping branches when either list is null, which stops the failure seen for users without mapping data. The `else` becomes an `else if` with the same null test so that neither branch runs on null lists.

The drop-down draw handler only acts when `e.Index > 0`. That silently skips item zero, and the comment about the first item being used no longer holds. The real invalid case is the `-1` index passed when there is nothing to draw, so the test should be `>= 0`.

Tests should cover a mix of browsed and typed users in one run, each getting the right handling. They should also cover a connection test after a browse, which should clear the flag, and a user whose cloned field lists are null, which should not fail. Finally, a disabled user at index zero should now be drawn with its disabled styling.